Every minigame test class builds its scene the same way. It creates a hidden root that carries the activator, hangs the controller object under it, and later flips the activity flags, sets the "…On" variable and steps time. This ritual is copied around and easy to get subtly wrong. Setup should state only what differs per minigame.

Today each constructor or Build method in these test files does the same thing. It calls Make on a root, sets it inactive, and adds the activator component (MountRushmoreActivator, KungFuOn, CamionOn and so on). Then it makes the named child under that root and wires the controller fields. At the end it deactivates the child, activates the root, sets the variable to "True" and calls Run(0.1f). The order matters. The root stays inactive while components are added so nothing wakes early. The child is switched off so the activator is what turns it on once the variable flips. Copying this by hand invites drift.

I'll put the first half in one generic base helper, parameterized by activator type, root name and child name, that returns the child. A second helper takes the child and the variable name and does the deactivate, activate, set and 0.1 step. The activator has to be a type parameter because each minigame uses a different one. Secreter only holds drawers, so it passes drawers.gameObject. The lockpick test never called Run(0.1f), and it now gains that step before its later SetVar calls. I need to confirm it still passes. Every converted test should keep its current assertions green.